Stealing and fire spawning misbehave in multiplayer. When an item is stolen, the victim loses the full requested amount rather than the amount actually taken. On clients, the steal sync looks up the thief in the wrong place, so it usually finds nothing and the client never applies the theft. Non-silent fires also fail to send their spawn request in some cases. All peers should agree on inventories and fires.

In the steal handling, the thief's side builds `takenItem` with `invItemCount = stoleItemCount` and adds it to `otherAgent`. The victim side then calls `SubtractFromItemCount` with `itemCount`. When fewer items are stolen than requested, the counts no longer match, and items are lost or invented. The fix is to subtract `stoleItemCount` in both the server path and the client RPC path, so the amount given always equals the amount taken.

The client branch runs only when `gc.serverPlayer == false`, but it resolves `otherAgentID` with `NetworkServer.FindLocalObject`. On a pure client that registry is probably empty, so `otherAgentObject` comes back null and the block is skipped. Since this code runs on a client, `ClientScene.FindLocalObject` is the right lookup. I'm not adding a fallback to the server registry, because this branch is never reached on the server.

In the fire spawn code, the `if (silentSpawn == false) CmdSpawnFire(...)` call sits inside the same inner block as the `CmdSpawnFireSimple` branch. So a non-silent fire only sends its request when that inner block's condition holds. I'll move the call out one level so it depends only on `silentSpawn` within the enclosing block. I still need to check that this never sends a duplicate alongside `CmdSpawnFireSimple`.

Tests should cover a partial steal where `stoleItemCount` is less than `itemCount`, and check that both inventories change by the same amount on host and client. They should also check that a non-silent fire outside the inner case reaches the other peers.